The Match3 play test that drives a level to a loss waits a fixed few frames for the level to end, so it fails on slower or uneven runs when the end comes later. It should wait until the level actually finishes, and report more when it doesn't.

The test plays red swaps until the moves run out, then calls Play.Frames(3) on the assumption that the targets' counters will have caught up by then. After that it asserts that the GameController is in GameState.FinishGame and that IsLevelWin is false. The level only ends once the visual counters match what the moves collected, though, and that can take more than three frames. When it does, the assertion fires while the state is still some earlier one, and the test reports a false failure.

Raising the constant would just move the guess. Instead I'll step one frame at a time until the state reaches FinishGame, with a cap of 10 waits so a real hang still fails instead of looping forever. Stopping as soon as the state is reached also keeps the fast case fast. To make a failure easy to diagnose, the assertion message will also report whether TargetController.AreVisualStatesUpdated() is true. That shows whether the counters never caught up or the game simply didn't end.